The lunar conversion in the event date form passes a hard-coded time zone of 7 to VietCalendar.convertLunar2Solar. Other parts of the app do the same with their own literals. The time zone should come from one shared app-wide setting, so that all lunar lookups use the same value and cannot drift apart.

In the branch that handles a lunar event date, the form converts the stored lunar day and month to a solar date for the current year. If today is already past that date, it converts again for next year, and then sets dtpTime. Both calls pass the literal 7d as the time zone. The same 7 is written into the other GetAllLunarInfo callers across the app. One comment even warns that the mùng 1 and mùng 2 values must match. Scattered literals like this are how such mismatches happen.

I will use MainApp.TIME_ZONE, the shared constant the other callers are moving to, in both calls. Fixing only one of them could make the first and second lookups disagree. I'm assuming its value is still 7, so behaviour should stay the same. That needs confirming, along with whether it converts cleanly to the double parameter. A test should check that a lunar date already passed this year still rolls over to the correct solar date next year.